The connection monitor loop reads the data connection dictionary without holding the refresh lock. A refresh can therefore modify the collection while the monitor is enumerating it. Make the monitor's periodic status check consistent with concurrent refreshes, so it never enumerates a collection that is being changed underneath it.

Today the monitor loop wakes on `statusCheckSignal` or after `ConnectionMonitorIntervalMilliseconds`. It then builds its refresh tasks by enumerating `DataConnections`, filtering on `IsChecked`. Writes to `dataConnections` happen under `dataConnectionRefreshLock`, but this read does not take the lock. The field's own comment admits that reads may overlap with a refresh. A refresh that clears or repopulates the dictionary mid-enumeration can throw, or it can yield a half-updated set.

I will take the lock only long enough to copy `dataConnections.Values` into a list, then release it before filtering and starting the checks. Holding the lock across the whole check would block refreshes behind slow connection probes, so I am not doing that. The snapshot can go stale: a source removed right after the copy may still get one check. That is acceptable. I also need to update the field's comment. A test should pin down that the monitor loop runs alongside repeated refreshes without throwing.